The custom import dialog has three problems. Before any import folder has been saved, the first scan ignores the folder the dialog was opened with. A folder picked with Browse is used only for that session, so the next opening goes back to the old path. The "already converted" overwrite warning reads the wrong column of the file list, so it cannot be relied on. The dialog should start in a sensible folder, remember the user's choice, and warn before a converted file is overwritten.

Today the load code sets the thread object's SelPath from `M_AppSett.GetSetting(TenSoRPrefs.ImportPath)` alone. The comment there says the Tag is deliberately not used. On a fresh install with no saved import path, `ShowFiles` gets nothing useful to scan, even though the caller put a folder in `Me.Tag`. I'll keep the saved path as the first choice, because it reflects what the user last chose. I'll fall back to the Tag with VB's two-argument `If`. That covers a Nothing result only, not an empty string, so I still need to check what `GetSetting` returns for an unset key. The folder-browse handler already sets `Me.Tag` and rescans, but it never persists the choice. Saving `.SelectedPath` under `ImportPath` there makes later openings start in the same folder.

The overwrite check compares `SubItems.Item(4).Text` with "Yes". The converted flag is probably the sixth column, index 5, of what `ShowFiles` fills, so I need to confirm the column order there before changing the index. A test should cover three things: opening with no saved path lists the Tag folder's files; browsing to a folder stores it so the next opening scans it; and a row marked converted raises the confirmation prompt. A `Pick`-style helper that waits for the list to fill would suit this dialog too, since the listing is built on a background thread.